The test harness's "click NAME" command finds buttons and toggles by name in every active menu. That includes menus that sit under the current popup and its input blocker, where a player could not click. As a result, tests can press controls that are really covered, or pick the wrong same-named control. Clicks should only reach controls the player could actually reach.

Right now Click gathers every active Button or Toggle with the given name across all root objects, skips to the Nth one, and invokes it. Nothing there knows about UIManager's inputBlocker. When a popup opens over a scene, same-named controls in the covered menu still match. For example, the theme page's OnToggleSelection could match a toggle in the shop underneath. A test would then either "click" something the player can't touch, or get the index wrong.

I'll read UIManager.Instance.inputBlocker. Only if it is active in the hierarchy do I take its parent MenuScene as the front menu. I then filter out candidates that belong to a different MenuScene. Controls that have no MenuScene parent stay clickable. I don't want to raycast or check draw order, because the blocker's scene is a simpler proxy for "on top." I guard for a null UIManager or a missing blocker. The index still counts only among the remaining candidates. A test should check that a covered same-named toggle cannot be hit, and that the Nth toggle in the front popup can.